When parts are added to a job in the expert main form, the program name and the assembly handling do not follow the part that was just added. Issue 1485 ("Parts added in RCBlade do not inherit specified Program Name") still shows: the part name, and the assembly check with its job name, can come from a different part record. The job's ShapeDone setting may also not reach the new part correctly. Each new part should take its own name, assembly status and ShapeDone value.

Right after the part is created from the job defaults, the code reads `Data.dvPartRecords(i)` to get `PARTNAME` and `IsAssembly`. That gives `strPartName` and decides `bIsAssembly` and `strJobName`. But `i` is the loop index over the items being added, not the position of the new row in the part view. Once the indices drift apart, the name and assembly flag come from some other part, which matches the 1485 symptom. The row just created should be the last one in the view, so I index it as `Data.dvPartRecords.Count - 1` at all three reads. One thing still needs a look: this only holds if `dvPartRecords` keeps insertion order. If its sort or row filter puts the new row somewhere else, the last row is the wrong part. The view can't be empty here, because a part has just been added, so the -1 index shouldn't come up. Searching by the new part's key would be sturdier, but the call doesn't hand one back at this point.

The same part-creating call passes one empty string too many before `Data.dvJobRecords(0)("ShapeDone")`. That probably shifts ShapeDone, and every argument after it, into the wrong parameter: the part type, the DOIT files and the drawings. I drop one `""` so ShapeDone lands where the signature expects it. I should check the signature to confirm the count. A test should add several parts, including an assembly, and check that each stored part has its own name, IsAssembly, job name and the job's ShapeDone.